On the revenue details screen, a day with no tier set in RateTierByDate (room type 0) shows an empty "current tier" cell. The screen and anything reading that column then have to cope with a null for a day that is simply on the base rate. Such days should show tier 0, meaning the base rate, so that every day has a tier in force. The column should never come back empty, and the documentation should say what 0 means.

The query behind the revenue details joins RevMng_Data to RateTierByDate with a LEFT JOIN. The join matches the projected date by calendar day and uses RoomTypeID = 0. The CurrentTier column takes t.TierLevel as it is, so any day without a tier row comes back as NULL. For those days the grid probably shows a blank cell. Code that compares the current tier with the recommended one, or converts it to an integer, probably has to deal with DBNull too. Neighbouring columns already avoid this: NewTierEdit wraps its value in ISNULL and NewTierText uses a CASE on a NULL NewTier, and both give an empty string instead.

I will wrap the value in ISNULL(t.TierLevel, 0) inside the SQL itself. I could instead fix up DBNull in the grid or at each place that reads the column. That would spread the same rule across several spots, and callers of this function other than the screen would still get NULL. Choosing 0 fits the idea that having no tier means the base rate. I will also state this in the XML comment that lists the columns, so readers know 0 is a real value and not missing data.

There are edge cases. A day that really has TierLevel 0 now looks the same as a day with no row, which is what I want. The LEFT JOIN stays, so no day drops out of the results. If the tier table holds more than one row for the same date and room type 0, the day would still repeat; this change does not affect that. A test should insert a RevMng_Data row with no matching RateTierByDate row and check that CurrentTier reads 0. It should then apply a tier through the details screen and confirm the new TierLevel appears in RateTierByDate and in RevMgmtRateTierHistory.